The series info model still depends on the old chart services namespace and on the Fody weaver for its reactive properties. The chart services now live under a renamed namespace, and reactive properties should come from ReactiveUI's source generators, not IL weaving, so the model keeps building and notifying the UI once Fody is dropped.

Right now SeriesInfoModel imports GOSChartServices for IChartServices and marks IsVisible and Color with the Fody [Reactive] attribute on plain auto-properties, so change notification is woven into the IL after compilation. The chart services namespace is now TORRERENChartServices, so the old using no longer resolves. The project is also moving to ReactiveUI.SourceGenerators. That generator emits the backing field and setter itself, so the class has to be declared partial and each [Reactive] property becomes a partial property. I could write manual RaiseAndSetIfChanged properties instead, but that adds boilerplate and doesn't match the project-wide move to the generator.

Other things need a check. Other models that use [Reactive] probably need the same change. The project file has to reference the generator package, and the C# language version must allow partial properties. Fody's weaver config should be removed afterwards. A test should confirm that setting IsVisible or Color still raises PropertyChanged, since the logic that mirrors series visibility and byte colours depends on those notifications.